The Gameplay scene's "Game Manager" root object is built without a ScoreManager component, so scoring is missing during play. That root should be set up with ScoreManager alongside GameManager, so that scoring works whenever the Gameplay scene is loaded.

The Gameplay scene is defined with Engine.DefineScene, and its "Game Manager" root is created through Engine.DefineRoot with only typeof(GameManager) attached. Nothing in this scene definition puts a ScoreManager on any root. Any code that expects to find a ScoreManager in Gameplay, probably by looking it up on or near the GameManager object, has nothing to find. DefineRoot already takes more than one argument after the names here; the Pause Menu call passes a setup lambda followed by typeof(PauseMenu). So the natural fix is to pass typeof(ScoreManager) as a second type on the existing Game Manager root.

I prefer that to adding a separate root, because scoring state belongs next to the game manager, and lookups through the same GameObject keep working. I still need to check whether ScoreManager depends on GameManager being initialised first. If it does, component order or Awake ordering may matter. A test should load Gameplay and assert that the Game Manager root has exactly one ScoreManager and that it is active.